Several GTK test classes, across the restaurant and gym areas, each carry their own copy of native interop for listing the visible toplevel windows. They also each stop a restaurant page in their own way at teardown, by setting private timer flags through reflection. The copies have drifted. One listing uses a different native API, and the teardowns disagree on which flags, handlers and scanner subscriptions get cleared. That makes leaks between tests likely and every new test harder to write. Tests should be able to find shown dialogs and close a restaurant page through one shared, consistent helper.

Today this test class declares its own `DllImport` bindings to `gtk_window_list_toplevels` and `g_list_free`. A private `Toplevels` method walks the GList by reading pointers with `Marshal`, keeps the wrapped `Window`s that are `Visible`, and frees the list. Two tests use it to wait for an `AxisWindow` to appear: the discount dialog and the guest picker. Its `Dispose` runs on the GUI thread and uses reflection on `EntityPicker` to set `isRunning` and `keepRuning` to false and `refreshHandler` to null, then destroys the window. The sibling classes hold near-identical copies of the same walker. One instead goes through `gtk_window_get_toplevels` and the GListModel calls. Their disposals differ too: one also removes `OnBarcodeScanned` from `PresentationDomain.BarcodeRecognized`, and some skip `refreshHandler`.

The root issue is duplication of fragile, private-detail-dependent code. Each test knows the field names of `EntityPicker`, including the oddly spelled `keepRuning`, and each carries pointer arithmetic over native lists. When one class learns that a handler must also be detached, the others don't. The likely result is a page's timer or scanner subscription outliving its test and firing against the next test's database.

I'll move the toplevel lookup onto the shared `Gui` helper as `Gui.Toplevels()`, next to `Gui.Descendants`, `Gui.Run` and `Gui.WaitFor`, which already live there. Callers then keep their LINQ filters unchanged. I'll also gather page shutdown into a `RestaurantPages.Close(page)` helper that does the union of what the classes did: stop both flags, clear `refreshHandler`, and unhook the barcode handler. I could instead make `EntityPicker` expose a public stop method. That would change production code just for tests, and I'd rather keep the test-only reflection in one test-side place for now. In `Dispose`, `Close` is called outside `Gui.Run`, so the helper presumably handles the GUI-thread marshalling itself, as the hotel class's version did for event removal. That needs a check when I write it. Window destruction stays in its own `Gui.Run`.

For edge cases, `page` can be null when a test fails before `OpenPage`. The old code here didn't guard for that, but other classes did, so `Close` must tolerate null. Unhooking the barcode handler must be harmless when it was never attached. The old hotel code removed it three times, which hints that it can be subscribed more than once, so the helper should remove every subscription. `Gui.Toplevels` must keep the `Visible` filter, since the tests rely on hidden, already-closed dialogs not matching `FirstOrDefault`. The `System.Runtime.InteropServices` using goes away here and in the siblings. `System.Reflection` stays because `Call` still uses it.

Other files need the same rewrite, including the gym tests and the class whose `Shown` becomes a one-line filter over `Gui.Toplevels()`. The existing tests already pin down the behaviour. Dialogs must still be found through the shared helper, and running the classes back to back should show no page timers or scan handlers leaking across tests.